Several methods in the isolated-storage directory info class store a result in a local variable only to return it on the next line. This happens in pathExtractor, the Parent getter and both GetFiles overloads. The extra locals add noise without adding clarity. Tidy these methods so each returns its expression directly, with behaviour unchanged.

In pathExtractor, the result of removeTrailingSlash() is assigned to thePath, split on backslashes into array, and array is returned. The Parent getter builds a PSDirectoryInfo into parentDir and then returns it. Both GetFiles overloads project the PSDirectory.GetFiles result into PSFileInfo objects, assign them to newFiles, and return them after a blank line. None of these locals is used anywhere else, so each can become a direct return of the same expression.

I'm keeping the files local in GetFiles because it names the raw listing and keeps the LINQ line readable. Inlining it too would make one long, dense expression. The order of evaluation and the calls made stay identical, so there are no new edge cases. An empty listing still yields an empty array, and the root case in Parent (lastIndex == -1) still returns this.Root. Existing tests on Parent, GetFiles with and without a pattern, and path splitting should pass unchanged. That is all the verification this needs.